In the TelCell payment plugin, the invoice (precheque) lifetime is wrongly taken from the queue timeout, which is in seconds. A bill therefore expires at the wrong time. The invoice lifetime needs its own setting, in minutes, so it can be configured separately from the queue timeout.

The plugin builds its config with PrechequeTimeOutMin = Settings.Default.TimeoutQueueSec, so a value meant in seconds is used as minutes for the bill's expiry. The two only line up by chance, because both default to 30. Changing the queue timeout would silently change how long an invoice stays valid. The summary on TimeoutQueueSec also says "Время жизни счета" (invoice lifetime), which hides the mix-up.

I'll add a separate application-scoped setting, PrechequeTimeOutMin, with a default of 30 minutes, and fix the summary on TimeoutQueueSec to describe the queue timeout in seconds. The config mapping then reads the new setting. I won't convert TimeoutQueueSec to minutes instead, because the queue and the invoice are separate concerns. The app config probably needs the new entry too, so that still needs a look.

The test should pin ExpiriedDate to roughly 29 to 30 minutes from now, not just "in the future", so it catches the seconds/minutes mix-up whatever the queue timeout is set to.